The game's collection screen and the robot and pilot detail screens cannot be used when the game runs in our test host. They open empty, so a test cannot browse the player's robots and pilots, sort or filter them, or open one to see its details.

In the host, the collection should work as it does in the game. It should have Robots and Pilots tabs, each listing the player's own items by name. A sort button should reverse the order. Pilots should be filterable by race. Tapping an item should open its detail screen, showing name, level, grade and stats, and a Back button should return to the list.

Right now the host registers CollectionScene, RobotDetailScene and PilotDetailScene through SceneWith with a null builder. The controllers load, but none of their serialized fields are filled and there are no objects under them. The scenes can be entered but never driven. EditDeckScene already has a full builder, EditDeck, that uses Child, Button, Label, List and Registry.SetField. I'll follow that pattern and pass new builders, Collection, RobotDetail and PilotDetail, to SceneWith.

For the collection, CollectionSceneController needs a _listChooser. I'll put a SectionGroupController on a canvas and give it two sections, Robots then Pilots. A small Section helper builds each one. It adds a SectionModel whose tab button calls Select, plus a panel that starts inactive. A SectionView then gets _model and _mainPanel. The group should make the first section visible, though I still need to check that SectionGroupController really does this. Each panel holds its list, built with the List helper from the "Collection/RobotItem" and "Collection/PilotItem" resources. Those item resources have to exist, so the resource registrations get collection items whose tap calls OnEditClicked. For that, the Item helper needs a method argument that defaults to OnSelect, so existing callers keep working.

The sort button is almost the same for robots and pilots, so I'll write one generic SortButton over the controller and option types. It adds the option model and controller beside the list. It sets the controller's _sortModel to whichever sort model the list carries, GamerRobotSortModel or GamerPilotSortModel, and wires the click to Select. For the race filter, I add a RaceFilterModel on the pilot list as its _raceFilterModel and a RaceFilterController on the list's parent. Then I add one button each for None, Human, Cyborg and Psychic, calling the matching FilterBy method.

For robot detail, I set _robotViewModel to a GamerRobotModel and set _carouselModel to null on purpose, so the controller probably takes the robot from the view model. Labels cover name, level, grade, HP, attack, defense and agility, and a BackButton calls OnBack. Pilot detail works the other way: the carousel model hands the pilot on. So I give the detail a GamerPilotCarouselModel, set its _gamerPilotModel, and take the master pilot through the Pilot helper to show name and grade.

Two issues come up in the domain and presentation code. First, FilterGamerRobot only looks at the filters passed into it and ignores _robotFilterFunctions. The manufacturer filter is added through AddRobotFilterFunction, so it would never narrow the list. Those functions need to be checked first, and any one of them can reject a robot. Second, InstantiatePilot goes straight from _loader.InstantiateResource() to looking up a component. If the loader probably hands back null in some setups, that throws, so I'll return early when the instance is null.

The test should start at home and open the collection with RobotsButton. It should check that the names come out sorted and then reversed after one tap on RobotSortButton. Tapping Longshot should reach RobotDetailScene and show HP "500" and Attack "60". After adding the manufacturer filter from master data, going back, choosing the Pilots tab and Cyborg should show only Bram. Bram's detail should open PilotDetailScene, and the Robots tab should then show only Longshot. That pins the sort order, the detail binding, the race filter, and the fact that the filter functions now apply.